The list that gathers changelist files matching the monitored paths is named `lowerMonitoeredPathList`. The name is misspelled, and it suggests the list holds lowercased monitored paths. It actually holds the original changelist file paths. The name should say what the list contains, so readers stop misreading the filtering logic.

In the branch that builds jobs per changelist, I loop over MonitoredPaths and add every changelist file whose lowercased path starts with the lowercased monitored path. The result goes to FileMapping.Create, and those mappings feed CreateJobsForChangelist. The list is called lowerMonitoeredPathList. That name is wrong twice: "Monitoered" is a typo, and the list holds neither monitored paths nor lowercased strings. The ToLower calls appear only inside the comparison, so the files are added with their original casing. I'll rename it to monitoredChangelistFiles and update both uses.

I'm deliberately leaving the matching itself alone. That includes the prefix quirk the comment already notes, where a path without a trailing slash also matches sibling folders. A rename shouldn't change behaviour, so there's nothing new for a test to pin down. Existing coverage of job creation should pass as it does today. I'm doing the same kind of tidy-up on other misleading locals elsewhere in the Tasks namespace.